The XSL transformation handlers for products seem to interfere with each other. Two different handler types can end up working against the same storage object. A single handler also appears to return the same cached output no matter which query-string parameters were requested, so asking for XslPage=2 can serve what was rendered for XslPage=1. Each handler should use its own storage, and each distinct set of query-string parameters should be cached separately. Otherwise pages and views show the wrong content.

I suspect two causes, and both still need a look in the handler base class MITEBEX_ProductsXslTransformationHttpHandler. First, the DAL it exposes is probably held so that subclasses share one instance, which would explain why two unrelated handler types hit the same storage. Second, GetCacheCode probably builds its key from the handler or session alone and ignores the request's query string. I want the fix in the base class, not in each concrete handler. Every product XSL handler inherits from it, so one correction covers all of them and nobody has to remember to override the key per handler. For the cache key, I'd fold in the full set of query-string parameters rather than single out XslPage. Any parameter the XSL reads can change the output.

The test needs to pin down both behaviours. I'll define a minimal BoxHandler: a fixed XSL path, a null DOM, plus accessors that surface DAL and the value of GetCacheCode. I'll add an empty ListHandler subclass to act as a second handler type. Assert.NotSame on their storage proves they are kept apart. The cache check compares two BoxHandler requests that differ only in XslPage and expects the names to differ. Building a real HttpContext needs a session attached, because the cache code probably reads it. The shop core must be registered on MITEBEX_SystemCoreHost during the test and cleared in a finally block, so other tests are not affected.